The Yoko PTZ protocol class is hard to read and maintain. Its field for the last move's opcode has a misspelled name, and every packet it builds writes its second header byte as a bare hex literal. Nothing says what that byte means. Other protocol classes are getting the same cleanup now, with magic numbers replaced by meaningful names. The Yoko class should match them. The bytes sent to the camera must stay exactly the same for every command, including the stop sent after a pan, tilt or zoom move.

In the Yoko protocol, each pan, tilt or zoom case in the move handling does two things. It calls FillCommand with an opcode and data bytes. It also records which axis opcode and data byte will later stop that motion: 0x13 or 0x14 with 0x00 for pan or tilt, and 0x24 with 0x04 for zoom. StopAction then replays that pair. The private field holding the opcode is spelled _preivousOpCode, which is a plain typo, and I rename it to _previousOpCode everywhere it is written and read. It is private, so the rename should stay inside this class. I still want a quick search to make sure nothing else refers to the old name by string.

FillCommand puts Address in byte 0 and a hard-coded 0xF0 in byte 1. That second byte is the keyboard (controller) address in the header. I replace the literal with a named KeyBoardAddress so the packet layout reads the same way as the other protocol classes now being cleaned up. The value has to stay 0xF0, so I need to confirm that whatever KeyBoardAddress resolves to really holds 0xF0. If it were something configurable, or different in a base class, this would quietly change every Yoko packet. I keep the name at the FillCommand site rather than scattering it through the switch cases, because FillCommand is the only place the header is assembled.

Behaviour should be unchanged, including the edge case where StopAction runs before any move: both fields are still zero, and it sends opcode 0 with data 0 as before. Focus, iris and preset commands still leave the stored stop pair alone. A test should capture the exact bytes for each direction and zoom, and the stop that follows each one. It should check that byte 1 is 0xF0 in all of them and that StopAction after East gives 0x13 and 0x00 while after ZoomIn it gives 0x24 and 0x04.